Several local variables across the game scripts have vague or misleading names. In the save-loading path, a char buffer is called `data2`. In the wheel, a color cursor is called `c`, and in the weapon code a random lane index is called `laneCount`. They should be renamed so readers understand their purpose, with behavior unchanged.

When the user confirms loading a snapshot in SettingManager, the code allocates a char array of `snapshot.Data.Length / sizeof(char)`. It block-copies the snapshot bytes into it and builds the JSON string passed to `SetAllGameData`. The buffer is named `data2`, which says nothing and suggests there was once a "data1". I'm renaming it `chars` because it holds the decoded characters before they become `dataJson`. I'm not changing the decoding approach itself: swapping to an Encoding call could alter behavior for odd-length byte arrays, and this pass is naming only.

The same cleanup covers `c` in WheelManager.Init, which cycles through `colors`. It becomes `colorIndex`. It also covers `laneCount` in the WeaponManager firing coroutine, which is really a random index into `lanes` and becomes `laneIndex`. Every use inside each scope has to be updated together, including the wrap-around reset and the re-roll at the end of the loop. No logic changes, so existing behavior and any tests should remain identical; a compile plus a quick load/spin/fire check suffices.